In multiplayer, a player's shot is replayed as a bullet on every other client, and each of those copies deals its damage when it hits. A single shot therefore hurts enemies once per connected client, and explosive shells explode for full damage on each one. A player's shot should deal damage only once, on the shooter's own client, while the visuals still play everywhere.

Today the bullet's PushBullet takes an isRemote flag and ignores it. It only adds force along transform.forward. OnHit then applies bulletDamage to any live ITakeDamage target, whoever fired it. A replayed copy of a player's bullet on another client counts as a real hit. My plan is to store isRemote in a field when the bullet is pushed and expose a protected IsReplayed, true when the bullet is both remote and IsPlayers. OnHit then skips the damage block for replayed bullets. The headshot handling inside that block is skipped too, which is what I want.

I keep it limited to player bullets on purpose. NPC bullets are not covered by this flag, and their damage path probably needs its own look. The explosive shell subclass calls MakeExplosion before base.OnHit, so it has to pass zero damage when IsReplayed and still spawn the effect. PushBulletDirectly also takes isRemote, and it probably needs to record it the same way. I still need to check that. A test should pin down three things. A remote player bullet deals no damage, a local one does, and a remote non-player bullet still does.